The application settings dialog no longer builds. The nutrient lookup edit context and the dry-matter nutrient lookup field use argument names that the current form and grid helper APIs no longer accept. The dialog should compile again and keep the same nutrient lookup behaviour and selection handling as before.

In EditApplicationSettingsViewModel I fetch the ListNutrient objects once and reuse them for two things. The first is GridContextBuilder.CreateLookupEditContext, which I call with listObjects, entity2Ids: null and invalidateItems: null. The second is the ProcisionDryMatterToBePrintedOnReport lookup field, where a changedCallback writes the selected nutrient's Id, or null, into WorkingCopy.ProcisionDryMatterToBePrintedOnReportId. Those parameter names no longer match the helper signatures, so the calls break.

The smallest fix is to pass the list as fixedList and drop the two null arguments, which were only defaults. The callback becomes additionalOnSelectItemChanged. The word "additional" suggests the helper already does its own selection handling and then runs mine, so my callback should still only set the id. I am not going to rebuild the lookup in another way. Both places use the same nutrient list, and the comment says they list the same non-deleted nutrients, so that stays as it is.

I should still look over other callers of these helpers. A test should check that picking a nutrient sets the id, that clearing the choice sets it to null, and that the lookup lists the same nutrients as the field.